The arc-shifting code in the drawing control's geometry namespace has a misspelled local variable, `shifttThird`, which holds the arc's third point after the offset is applied. The same kind of typo appears across the drawing control: thickness-coercion helpers name their value `newThinkness`, dependency loops use `dependennciesIndexes` or `lDependecyIndexes`, and a hover pen is called `thicknessPan`. These names make the code harder to read and search. The misspellings should be fixed so identifiers say what they mean, with no change to how arcs are clamped, how thickness values are coerced, or how geometry is drawn.

In the arc code, when the arc is being shifted, I build three shifted points from `_firstPnt`, `_secondPnt` and `_thirdPnt` plus `offsetVector`. The third one is named `shifttThird`, with a doubled "t". It is then passed into `CalculateLeftPoint`, `CalculateBotPoint`, `CalculateRightPoint` and `CalculateTopPoint`. Each result is checked against `BotLeftDrawingPoint` or `TopRightDrawingPoint`, and `pnt.X` or `pnt.Y` is set to `dRadius` inside that edge when the arc would leave the allowed area. The logic is fine. Only the name is wrong, and it stands out next to `shiftFirst` and `shiftSecond`.

I'll rename it to `shiftThird` at its declaration and at all four call sites. It is a local variable, so nothing outside the method can refer to it. There is no overload or reflection concern, and the C# compiler will flag any use I miss. I won't take the chance to restructure the clamping block, for example by computing the extreme points once. That would mix a behaviour-sensitive refactor into what should be a pure rename.

The same cleanup applies elsewhere in the drawing control. The coercion callbacks get `newThickness` in place of `newThinkness`. The dependency loops in the geometry classes get `dependenciesIndexes`, `lDependencyIndexes` and `dependencyIndex`. The transparent hover pen becomes `thicknessPen`. A few trivial simplifications fit in as well. Some `GetDisplayGeometryProperties` overrides can return the list directly instead of assigning it to a temporary first. A move method can return the `SetProperty` result directly. A redundant `(IGeometry)null` cast can become plain `null`. None of these touch public members or change evaluation order, so callers are unaffected.

None of this should change behaviour, so no new test is needed. A successful build is the main check. If arc-clamping tests already exist, they should pass unchanged. A useful one would shift an arc past each of the four drawing-area edges and confirm that the centre ends up `dRadius` inside that edge.